In the amphibole form, pressing Calc a second time with the same analysis gives a different formula: the Fe²⁺, Fe³⁺, Mg, tetrahedral Al and totals drift on every press. Repeated calculations on unchanged input should always give identical results, otherwise the output can't be trusted.

At the start of btnCalc_Click, under the comment 'контроль', fec is overwritten with fec + feic * 0.91. That folds the FeO-equivalent of the ferric iron into the ferrous field. Because fec is a form-level field and not a local copy, the sum persists, so every extra click adds feic * 0.91 again. The iron total grows, and every value derived from molFe shifts with it. I'll leave fec untouched and compute molFe directly as (fec + feic * 0.91) / 71.94, so the handler no longer changes its input.

I still need to check the rest of the handler, and anything that saves or displays fec, for code that counted on fec already holding the combined value. Any later use should keep the original FeO. A test should fill a sample analysis, press btnOk, click btnCalc twice, and assert that txtSi, txtAliv, txtFei, txtFe, txtMg and txtTot match between the two runs.